The excuse request form's code is hard to read and review. Its data source class is named `aam`, and the current request record is reached through a member named `fkm`. Neither name says what it is, so every visibility rule, lookup and date override reads as if it handles something unrelated to the request. I want these to carry names that say they are the excuse request data source and the current excuse request, in every file that makes up the form. The form must behave exactly as it does today. This is purely about making future changes safer to make.

Today the form's partial class declares `DRABETROExcuseRequest_ds` as the nested type `aam`, which is a `FormDataSource` subclass. `__InitMember` fills it by casting `base.dataSource("DRABETROExcuseRequest")` through `object`. The current record is exposed by `fkm`, a property that casts `DRABETROExcuseRequest_ds.cursor()` to the `DRABETROExcuseRequest` table buffer. Everything reads request fields through `this.form.fkm`: the rejection comment visibility in `active`, the Periodic-versus-general lookup branch, the setup find in `modified`, the hours and confirmation group visibility, and the compensation tab. Other files use it the same way, for example the reason code range, the attachment field-name resolution, the training date overrides and `enableDiableFields`. The names `aam` and `fkm` are unclear and carry no meaning. That is the whole problem; the behaviour itself is fine.

The obvious pattern in the code is the sibling `MPWFPendingNameTmp` property, which is named after its table. Following it would give the request property the name `DRABETROExcuseRequest`. C# does not allow a member to share the name of its enclosing type, and the form class itself is called `DRABETROExcuseRequest`. So I am choosing `excuseRequest` for the record and `DRABETROExcuseRequestDataSource` for the nested class. That keeps the table name visible in the class name without colliding with the form.

I am deliberately leaving `DRABETROExcuseRequest_ds` alone. It mirrors the data source name that `__InitMember` passes to `base.dataSource` as a string. Renaming the field would break that visible correspondence and gain nothing. The string itself has to stay exactly as it is, because the lookup is by name at runtime.

The rename has to land everywhere at once, because `aam` is a partial class spread over several declarations. One declaration carries the `form` and `element` properties. If any piece keeps the old name, it becomes a separate class holding only that piece's members, and `this.form` would stop resolving in the overrides. The same goes for the field type and the cast in `__InitMember`. Every reader of `fkm`, including the ones that assign `TrainingFromDate` and `TrainingToDate`, must switch over. The header comment that lists the undeclared members also names `fkm` and needs updating.

Other forms or classes may also reference this nested type or the property. Both are private, so that is probably not the case, but I still need a look with a project-wide search for `aam` and `fkm`. The publisher-scope strings such as `"form:DRABETROExcuseRequest.modified"` are untouched and do not depend on either name.

Since the intent is no behavioural change, the first check is that the form compiles with no stray references. Beyond that, existing behaviour should be pinned down through the renamed member:
- the rejection comments appear only in the Rejected workflow state;
- the lookup uses `lookupPeriodicExcuse` only when the nature is Periodic and `lookupExcuseNature` otherwise, including when the nature is unset;
- the hours field shows for Hourly and Periodic only;
- the confirmation group appears only once `ExcuseReqId` is non-empty;
- the compensation tab follows any nonzero `IsCompensatory`;
- the training date overrides still write to the current buffer.